In InitReplayer the local variables are named generically as "list" and "array". That hides what they hold, which is the match players and their transforms passed to the replay recorder. They should get descriptive names so the method reads clearly. Behaviour must not change.

InitReplayer takes the Players list from TSingleton<MatchPlayerManager>.Instance. It copies each player's transform into a Transform array of the same length and passes that array, along with Ball.instance, to MatchReplayer.Instance.StartRecord. Then it calls Resume. The logic is fine, but the locals are named by container type. Someone reading the StartRecord call has to trace back to learn that "array" holds player transforms. I'm renaming them to players and transforms. That spells out what StartRecord receives without adding comments or restructuring.

I could swap the loop for a LINQ Select(...).ToArray(), but that changes allocation patterns and maybe the file's usings, so it goes beyond a readability fix. I'll keep the explicit loop with its same bounds and indexing. Both variables are local to this method, so nothing outside it needs updating. No new test is required. Any existing coverage of replay start-up should still pass, because the recorder gets the same transforms in the same order.